The GPS driver code is hard to read because of unclear local names. In one place the name is a misspelling: the out parameter `currentVerison` on `IsCurrentFirmwareGoodForRtx`. Other names are terse or generic, such as `rmod` in `IsValidReceiverModel`. The names should be corrected or made descriptive across the GPS driver sources, with no change in behaviour, so that the firmware-check and receiver-model logic reads clearly and the misspelling stops spreading through copy-paste.

`IsValidReceiverModel` keeps the result of `rtkGetReceiverModel` in a local called `rmod`. The logic is simple. The method returns `fallbackResult` when there is no active receiver. Under NMEA it returns whether the model is not -1, and otherwise it returns false for -1 and true for anything else. The abbreviation still makes a reader stop and decode it, so I'm renaming it `receiverModel`. In `IsCurrentFirmwareGoodForRtx` the out parameter is spelled `currentVerison`. It is assigned in the no-receiver branch, passed to `TryGetFirmwareVersion`, and compared against `Major < 1` and `requiredVersion`. I'm renaming it `currentVersion` everywhere it appears. The WiFi firmware check and the other version check in the sibling file have the same misspelling, so I'm fixing them in the same pass. I'm also giving names like `flag`, `text` and `num` in the related files meaningful replacements, so the whole driver reads consistently.

This is a pure rename. No condition, constant or return path changes. The version string "002.002.2211", the -1 sentinel and the fallback behaviour stay exactly as they are. Renaming an out parameter does not break callers that pass arguments by position. A caller using the C# named argument `currentVerison:` would fail to compile, though, so I still need to search for that before finishing. No new tests are needed beyond the existing ones still passing. A clean build is the main check that every reference was renamed.